The plus-shaped bonus explosion misses blocks: it never breaks anything in the last row or the last column of the grid. When the bonus fires, every block in its row and every block in its column should break, edge cells included.

Right now _BonusExplosionPlus walks the column at bonusBlockPos[0] with r running from 0 while r < rows - 1, and the row at bonusBlockPos[1] with c running from 0 while c < columns - 1. Because of the minus one, the final index in each direction is never visited. The existing comment even states that the last row and last column are never broken. That is an off-by-one, not a design choice. The blocks array is indexed [row, column], and the indexes run from 0 to rows-1 and from 0 to columns-1, so the bounds should be plain rows and columns.

I am changing only the two upper bounds and deleting the comment that describes the old behaviour. The activeInHierarchy guard and the OnBreak call stay the same. The bonus block sits at the crossing of its row and column, so both loops reach that cell. The second loop will see it is no longer active, as the first loop already did. A test should place a bonus in the last row or last column, or at a corner, and check that every active block in that row and column breaks, including index rows-1 and index columns-1.